The task manager is hard to read and maintain because of misspelled and misleading names. The data field is `_taskDta`, the registration method is `RegistrEvent`, a handler is `OngetFreeMoney`, and the flag read in `OnGiveStarAward` is called `isStarChanged` although it does not say whether a star changed. The daily refresh stamp is also cast to `int` before it is stored, which can truncate the server time. Names should say what they hold, and the stored stamp should keep its full value. Task behaviour and event names must not change.

The manager loads `TaskData` in `Init`. It rebuilds daily tasks when the list is empty or `IsTodayUpdate` is false, then stamps `LastUpdateTime.Value` with `(int)(ServerManager.ServerTime.NowStamp)`. It creates achievements only when that list is empty, saves, and registers event handlers. `UpdateTask` advances at most one matching unfinished task per list, then saves and publishes `event_task_update` on every call. `GetAward` marks the award claimed, may advance an achievement chain, and saves. None of that logic is wrong. The problem is the names, plus that one narrowing cast.

Most of the work is renaming. `_taskDta` becomes `_taskData`. The public `TaskData` property keeps its name, so callers are unaffected. `RegistrEvent` becomes `RegisterEvents`, and `OngetFreeMoney` becomes `OnGetFreeMoney`. Both are private: `RegisterEvents` is called only from `Init`, and `OnGetFreeMoney` is passed as a method group to `Peach.RegisterEvent`, so only these references move, and the event strings stay exactly the same. In `CreateTask`, the parameter `source` is really the list being filled, so I'm calling it `taskInfos`. The loop counter `count` is an index, so it becomes `index`. The new-player task manager has the same `_taskDta` typo and the task panel has `OnClicklTab`, so I'm fixing those in the same pass to keep naming consistent. The star gift code has `rr`, `enty`, `country` used as a gift id, and `OnStarLevelhanged`, and gets the same treatment.

The flag in `OnGiveStarAward` needs more care than a spelling fix. The handler reads `args.Get<bool>(1)` and counts progress only when it is false. `isStarChanged` doesn't describe that. It is most likely the flag that says the award was sent by the system rather than given by the player, so only player actions count. I'm naming it `isSystemSend` and leaving the `== false` check as it is. I still need to look at whoever publishes `event_give_star_award` to confirm what argument 1 means. If it means something else, the name should follow the publisher, not my guess.

The cast is the one change with a type consequence. Truncating `NowStamp` to `int` can lose the value if the stamp is wider than 32 bits or grows past the int range. Dropping the cast only compiles if `LastUpdateTime.Value` has the same type as `NowStamp`. So the field in `TaskData` probably needs to widen, and that needs checking. The same applies to `LastAutoGiftTime` in the star gift data, which has the same cast. Widening a persisted field also means checking how saved data written as `int` loads back. Otherwise existing players could lose their stamp and get an extra daily rebuild. `IsTodayUpdate` compares against this stamp, so its arithmetic needs to stay consistent with the new type.

I'm deliberately not touching the behaviour the comments describe: the save-and-publish even when nothing matched, the single match per list, and marking the award claimed before the popup. Those may be questionable, but this pass is about readability. Mixing in behaviour changes would make it hard to confirm that the renames are safe.

Tests should show that nothing observable moved. All the same event names are still registered and reach their handlers. Free-money events still advance `GetFreeMoney` tasks. `event_give_star_award` with argument 1 false counts, and with true it does not. Daily tasks rebuild when the list is empty or not refreshed today, and not otherwise. Achievements are created only once. The stored `LastUpdateTime` equals `NowStamp` without truncation, and a save written before the type change still loads.